The provider-connection members that the script-based provider calls have names that say nothing, such as LL, bs, IY, jZ, If, IR, II, Yn, bK and the i() on the object that eb() returns. Reading GetTables, GetColumns, GetSchemas or the procedure and parameter code means looking up each one to learn whether it checks a capability, returns a default catalog or schema, or lists catalogs. These members should have names that say what they do, and every caller should use them, so the provider logic can be read and reviewed. Behaviour must not change.

The script provider asks its connection object many questions. Does the driver support catalogs or schemas? Should the inner provider's tables and columns win? Are names upper-cased? What are the default catalog and schema? What catalogs and schemas exist? What are the type mappings? Today each question goes through a name that tells the reader nothing. LL takes a capability and a fallback boolean. bs takes only a capability. IY returns a raw capability value that GetColumns casts to a string array. jZ and If are used wherever an empty catalog or schema gets a default, and IR and II feed the loops in GetSchemas. The logic around these calls is already hard to follow, with nested conditions on capability flags, and the names make it worse.

The cause is only naming. Nothing here is wrong in behaviour, so the fix is to give the connection members descriptive names and update every call site. I rename rather than add wrapper methods beside the old ones, because two names for one thing leave readers unsure which is canonical. Outside this file, the connection class that declares these members has to change, and so does every other caller in the project. The compiler will find those callers, so a full build is the first check.

The one choice that needs care is folding LL and bs into one overloaded Supports. The two-argument form takes an explicit fallback, which is false in most places. The ValidateStoredProcedureParameters check is different: its fallback comes from GetBoolSetting with the same property name. The one-argument form is the one GetSchemas uses. Merging them is only sound if bs(cap) really means the same thing as "is this capability enabled", with some implied default. I still need to read the connection class and confirm how bs treats a capability that is missing. If bs and LL(cap, false) differ for an unset capability, I should keep the one-argument overload's exact body and not redirect it to the two-argument one. The catalog/schema branches in GetSchemas depend on that result.

For the rest, IY becomes CapabilityValue because it returns an object, not a boolean. eb().i() becomes eb().InnerProviderFirst(), which matches how GetTables and GetColumns use it to decide whether the inner provider answers first when one exists. bK becomes UpperCasesNames, Yn becomes Types, jZ and If become DefaultCatalog and DefaultSchema, and IR and II become Catalogs and Schemas, with Schemas still taking a catalog name. I leave eb() itself and helpers such as TextHelper.C or ScriptDataTypes.b alone. That keeps this change limited to the connection surface this provider depends on.

Edge cases are the same as before. In the column loop, an empty catalog or schema is still replaced by the default on the first column. In the parameter code, defaults still override the requested values when the capability check says the driver lacks that support. In GetSchemas, a null catalog list still produces one pass with a null name. GetColumns still returns the inner provider's columns directly only when both the inner-first flag and an inner provider are present. None of these conditions change; only the called names do.

Tests should pin down behaviour, not names. I want GetSchemas checked for all four combinations of catalog and schema support, including a driver that returns no catalogs. GetColumns and GetTables should be checked with the inner-first flag on and off, each with and without an inner provider. Procedure execution should be checked with ValidateStoredProcedureParameters set explicitly and left to its setting default. A direct test that the one-argument Supports agrees with the old bs on an unset capability would settle the overload question.